When a receiving order is received in several batches, each line's ReceivedQty gets overwritten with only the current batch's serial total, so earlier quantities are lost. Lines not in the current batch are also ignored when deciding if the order is complete. Received quantities should accumulate, and an order should close only when every active line is fully received.

Inside the loop over order.a_receiving_detail, ReceivedQty is currently set to m.a_receiving_serial.Sum(s => s.Qty). The existing comment says that collection only holds serials from this call, so a line partly received before ends up with just this batch's count. A line with Qty 10 that got 6 earlier and 4 now would read 4, not 10. I'll add the batch sum to the existing ReceivedQty instead of replacing it. I'm assuming ReceivedQty on the loaded entity carries the stored value; that still needs confirming.

IsReceived is decided by checking only order.a_receiving_detail. That collection probably holds just the lines touched in this call, so lines received earlier or still pending are skipped, and an order can close too early. I'll query the active a_receiving_detail rows for the same ReceivingId through the connection c, drop the ones already in memory (matched on ReceivingDetailId), and check the combined set. The in-memory versions must win because their ReceivedQty now holds the new totals. Tests should cover three cases: two batches adding up to the full Qty, which should close the order; a second line that is untouched and short, which should keep it open; and inactive lines, which should be ignored.